In the pay-super validation service, the private helper that builds the business operation tree from reference data is named `SetScopedValue`. That name says nothing true about what it does and misleads readers. It should carry a name that describes its job. Behaviour must stay the same.

When the container's `ReferenceData` is an `IPaySuperValidationReferenceData`, the tree-initialization override skips `base.InitializeNewBusinessOperationTree`. It returns early through a private helper called `SetScopedValue`. That helper creates a new `Tree<IBusinessOperation>` rooted at a `RootBusinessOperation` and builds the operations from the reference data. Nothing about it sets a scoped value. Anyone reading the early return would think it stores something in the execution context, not that it returns the whole tree. The cause is only the name.

I'm renaming the method to `InitializeBusinessOperationTreeFromReferenceData`. That matches the base method's naming and states where the tree comes from. The parameters, return type and body stay exactly as they are. Because the method is private, the call site in the same override is probably the only one to update, though a quick search for other references is worth doing. No test should change. Existing coverage of the reference-data path should still pass and confirm the tree is built the same way.